The sales return report pads its item table with blank rows to a fixed 21 rows, which does not match the rows per page the report uses. Lists longer than that get no padding, so their last page comes out short. The item table's last page should always be filled out to a full page of rows, with no extra blank page when the item count fills pages exactly.

Right now vCount is SalesReturn_SalesDetails2.Rows.Count % xMaxRows, and then the code tests vCount < 21. If xMaxRows is 18, as the comment's "5 % 18" suggests, that remainder is always below 21. So the first branch always runs. It pads to 21 minus the raw row count, which adds nothing once there are 21 or more items, and the else branch never runs. The hard-coded 21 disagrees with xMaxRows. That mismatch is the bug.

I want the padding expressed only in terms of xMaxRows. When the raw count is below xMaxRows, I add xMaxRows minus the count. Otherwise I add xMaxRows minus the remainder, taken modulo xMaxRows. The modulo matters because an exact multiple of xMaxRows would otherwise get a whole blank page. An empty table gets a full page of blank rows, which is probably intended. The comment above the block also needs rewriting to describe the new behaviour. A test should cover counts of 0, 5, xMaxRows, xMaxRows+2 and 2×xMaxRows, and check that the total row count lands on a multiple of xMaxRows.